The compounds browser's search and summary-view code no longer builds. It uses filter operator and clause-combination names (Like, Equal, None, Or, And, and similar) and an application-mode value that the shared filter and app-mode enums no longer define. It also imports a data-access namespace that the build cannot resolve, and the name ColumnStyle is ambiguous between Infragistics and Windows Forms. I want this file to compile against the current shared types, and the search filters and peptide-mode column captions to behave exactly as before.

Right now the search routine builds a TallalorFilterClause for each term. The first column clause joins with ClauseCombinationOperator.None and every later column with Or. In the list-column path, each value gets a small sub-filter of four LIKE patterns, which is joined to the outer filter with And after the first value. When "match exact word" is on, the patterns are anchored on ';' separators. A decimal term becomes a range: LessThan the upper bound joined with GreaterThanOrEqual the lower bound. Anything else falls back to an Equal against int.MinValue as text. Further down, the summary view relabels the compound name and formula headers when the mode is OPTIMIZER_APPMODE.SCREENER_ASAP_AMT, and it hides the precursor-charge and product-ion columns otherwise.

None of this compiles any more. The shared enums now spell their members in upper case: ClauseCombinationOperator has NONE, OR and AND, and OperatorType has LIKE, EQUAL, LESSTHAN and GREATERTHAN_EQUAL. The related files are moving to the same spellings from their own older names, and they also use GREATERTHAN, LESSTHAN_EQUAL and NOT_EQUAL. So I will rename the call sites instead of adding old-name synonyms to shared enums that every form depends on. The app-mode check is the one place where I map by meaning rather than by spelling. The branch sets the captions to HDR_SEQUENCENAME and HDR_SEQUENCE, so it is probably the peptide mode, and OPTIMIZER_APPMODE.PEPTIDE is the member I will compare against in both conditions. I still need to confirm that the enum's other uses agree. One related file already switches a "None" project type to OPTIMIZER_APPMODE.NONE.

There are two more build breaks. The file imports both Infragistics.Win.UltraWinGrid and System.Windows.Forms, and both define ColumnStyle. I will add a using alias that binds the name to the Infragistics type. That is less churn than qualifying every use and leaves the grid code as it is. The Agilent DataAccess.Utility import cannot be resolved, and no type from it is used here. I will comment it out with a short note saying why rather than delete it silently, matching how another file treats its own dead data-access import.

The risky part is getting a rename wrong, because a wrong member would still compile and quietly change which rows match. Each old name maps one-to-one: None to NONE, Or to OR, And to AND, Like to LIKE, Equal to EQUAL, LessThan to LESSTHAN, GreaterThanOrEqual to GREATERTHAN_EQUAL. The literal strings stay byte-for-byte the same. That covers the '%' and ';' wrapping, the doubled single quotes, and the int.MinValue sentinel. The combine-operator flow also stays the same: the operator starts at NONE, is set back to NONE for each search box right after ClearFilter, and becomes OR after the first column. The range direction must keep the strict upper bound and the inclusive lower bound.

Other files in the browser need the same treatment: the date filter, the database-open path and the project-method lookup. I also need to check whether anything still refers to SCREENER_ASAP_AMT or the old operator names.

A test should build a filter for a sample term in each path and compare the generated clause text with what the old code produced. The paths are text with and without exact-word matching, a list column holding several values, a decimal term, and a non-numeric term on a numeric column. A second check should load the summary view in peptide mode and in another mode. It should confirm that the captions change only in peptide mode, and that the precursor-charge and product-ion columns are hidden outside it.